The database repair tool still uses the old repair-mode names and carries a stale reporter import while the storage layer is being reorganised. It needs to follow the renamed repair modes so the solution builds. The consistency fix should still always run, and full-text reindexing should still run only when requested.

Right now the repair routine sets repairMode to RepairMode.FixBackReferences unconditionally. It ORs in RepairMode.RebuildAllFulltextIndexes only when the RebuildFulltextIndexes bit is set in repairOptions. The storage layer is probably being cleaned up at the same time as the backup types move into RenriVel.Storage.Backup, and its RepairMode values are taking the shorter names Consistency and Reindex. I update this caller instead of keeping alias members on the enum, so the old names do not linger. I keep the flag logic exactly as it is: Consistency is always set, and Reindex is added only when the option bit is present.

The using for RenriVel.Reporter looks unused here. I still need to confirm that nothing in the file depends on it before I drop it. I also need to check that Consistency covers the same work as the old back-reference fix, because the comment above the assignment still talks about back-references. Every other caller of RepairMode needs the same rename. A test should pin down the resulting repairMode both with and without the rebuild option.